The three-slot Wi-Fi AP production form has fallen out of step with the shared command and test-method definitions. It no longer builds against their current names. Two real faults also sit in the slot 2 and slot 3 click handlers. Photo start on those slots is gated on slot 1's grid results, so one device can be blocked or let through because of another device's results. Manual test results are saved with a device-type value where the test method belongs. I want the form to build again, each slot to gate on its own results, and manual results recorded as manual work.

Today the grid click handlers for slots 2 and 3 fetch the command detail and branch on its CmdAttr. The branches compare against CmdAttr members with Chinese names: RTSP2显示, 发起拍照, 拍照判断摄像头, 按键测试, Gps检测 and so on. The shared definitions, probably in VELSANIA.DashCam.Comm, now use English member names. Those include RtspOrHttpPreview, Burn, TakePhotoAndCheckCamera, NTKTakeViodeGetFilelist, OLMstarTakeViodeGetFilelist, SocketlistenKeyDown, GPSTest, SoundRecordingAndCheckMic and CheckMicByPCPlay. The same drift hits TestMethod, where the handlers use TestMethod.Manual. The other parts of this partial class, and the response-parsing form that switches on FetchType, need the same alignment. So this is mostly a rename pass. I map each old branch to the member that fills the same role. Some of the new names, like Burn for the photo-start gate, are unclear at a glance, so I want to confirm the mapping against the enum's numeric values rather than trust the names.

While going through the photo-start branch I found a real bug. In both the slot 2 and slot 3 handlers, the gate loops over dtGridView1 and reads the testOK cell. The slot 3 comment even says so, and the slot 2 comment describes dtGridView1 as well. Each slot tests its own device, so the gate must read that slot's own grid: dtGridView2 with testOK2 for slot 2, and dtGridView3 with testOK3 for slot 3. I fix the loops and rewrite the comments to match. I am not adding a shared helper here. The three copies are already parallel, and a targeted correction keeps the rename pass easy to review.

The edge-case rules of the gate stay as they are. OkSum starts at 1, so a grid with no rows passes. A null FormattedValue counts as not passed. Any value other than 通过 sets OkSum to 0. I want only the grid and column to change, not these rules, because operators rely on them.

The second fault is in the manual dialogs: key test, GPS, record-and-play and PC-microphone. Their completion callbacks call SaveLocalTestResult with (int)DeviceTypeEnum.Product in the argument just before the barcode. That position should carry the test method. The callbacks then call SetTestResult2 or SetTestResult3 with TestMethod.Manual. I pass (int)TestMethod.ManualWork to the save and TestMethod.ManualWork to SetTestResult2/3. This makes the stored record say how the item was tested. Order mode now saves results locally and submits them later through SubmitLocalTestResult. That path filters Cmdlist on TestMethod, so a wrong value there could skew the completeness check. The callbacks still read lblOrderId and lblDeviceMode through Convert.ToInt32 at callback time, so those labels must hold integers. I leave that alone.

I also clean up the using block. I drop the unused namespaces, such as SimpleWifi interop, Newtonsoft.Json.Linq and the Timer, Color and Font aliases, and add the Comm namespace. I keep TreeNode, DependencyInjection, HttpClient and Serilog.

Tests should pin down three things. First, with slot 1 failing and slot 2 fully passing, the photo-start command on slot 2 proceeds. Second, the reverse case is blocked, and slot 3 behaves the same against its own grid. Third, an empty grid passes and a row with a null formatted value blocks. For manual items, the saved local result and the grid update should carry the ManualWork method value. A build of the whole project confirms that no stale enum member names remain.